The gameplay screens still call the game's static managers through the old STK1_Game class and import the XNA GamerServices namespace. The game class is now ALDARO_Game, and the project should build and run under that name without the GamerServices dependency.

In this deck-builder screen, Initialise fetches the builder via STK1_Game.Manager_Campaign.GetDeckBuilder(). The save path, which runs even when no builder is present, calls STK1_Game.Manager_Campaign.STKGame.SaveData(). The file also has a using for Microsoft.Xna.Framework.GamerServices, which nothing here seems to need. Once the game class is renamed to ALDARO_Game, these references break. The namespace is already ALDARO.Screens.Shelter.GameplayScreens, so I'm just bringing the call sites in line with it.

I'll only swap the class name on the static accessors and keep the same Manager_Campaign members. The STKGame property and the STK1Manager_* type names stay as they are, because renaming them is a separate job. I'm dropping the GamerServices import because it probably isn't available on the target framework. The other screens need the same rename and import removal. A build and a quick check that saving still happens with no builder present should confirm nothing regressed.